Removing a participant from the waiting room does nothing. The confirmation dialog appears, but after the host picks Yes, the removal logic never runs. Choosing Yes should remove the participant, so hosts can manage the waiting room as they expect.

The waiting-room remove handler hides the "more" pop-out and asks for confirmation through DialogService.ShowDialogYesNo, with No and Yes labels. It then compares the result with DialogResult.Accept. The DialogResult enum appears to be shifting to Yes/No naming, the same way other call sites are moving from OK and Cancel to Yes and No. So a Yes/No dialog probably never reports Accept, and the removal branch cannot be reached. The right fix is to compare with DialogResult.Yes, which matches the Yes button. I would not map Accept back in, because that would keep two names for the same meaning.

Inside the branch, nothing changes. An existing selection is still kept, and only when nothing is selected does it fall back to the waiting participant whose UserId equals WaitingParticipantId. Other DialogResult comparisons in the project need a look too, since they may rely on old member names. A test should confirm that Yes removes the participant and that No leaves the waiting room as it was.